The tests place enemies at a hard-coded distance of 8 when they check melee behaviour. If the game manager's attack range changes, these tests break or stop testing what they claim. The enemy placement should follow the range the game actually uses.

Right now three tests call Near(8) to spawn or move an enemy into striking distance. They are the tap-kill test, the arrow-key test that also checks IskalamaTime, and the shield-hit test. The 8 is probably meant to match the game manager's range value, gm.Menzil. Nothing ties the two together, though. Tuning Menzil would leave the tests placing enemies at a distance that is no longer "near" in the game's sense. They could then fail for the wrong reason, or pass without exercising the in-range path.

The fix is to pass gm.Menzil to Near wherever the literal 8 appears. I am not adding a test-local constant, because that would just duplicate the value again. Reading it from gm keeps a single source of truth. What Near does with the distance I leave as it is. I should still check whether Near puts the enemy exactly at the given distance and whether the range comparison is inclusive. Otherwise placing the enemy right at Menzil could fall just outside range. The assertions themselves stay the same.